Several comments in the legend box classes and related chart code are hard to read. They carry unexplained numeric tags such as "016" and "011", file-and-line references that go stale, and remarks like "declared nowhere" or "the first commit's names" that say nothing about what the code does. Please reword them so each comment states only what the field or routine does. Code behaviour must not change.

In LegendBoxXY the ActualPosition summary, the category-font note and the comment on m_bCreatedFromAPSX are built around tags and references whose meaning is unclear. Examples are "016 m_renderingSpecs", "011 LegendBoxPolar's m_fontCategoryRef" and "LegendBoxXY.cs:264-265". A maintainer cannot act on them, and the line numbers will stop matching as soon as anything moves. The useful content is still there and has to survive. The box layout maps iX/iY/iW/iH to MarginLeft/MarginTop/MarginRight/MarginBottom, which LegendBoxLayoutCalculator sets and LanneRen.13 draws at. The category font is a user font plus an engine SharedFont made from it, in the same pattern as LegendBoxPolar. And for SetIntensityScales, a null is always replaced by a default set, which explains why m_bCreatedFromAPSX starts true.

I am rewriting the comments rather than deleting them, because they explain odd names such as the natnk and LanneRen references and the field pairing. The same cleanup has to happen in the sibling code so the project reads consistently: the LegendBox3D fields, the polar grid dirty flag, FreeformPointLineSeries's draw-state notes and ViewPolar's comments. Declarations, initial values, attributes and statements stay exactly as they are. No test can observe this, so the check is that the project still builds and that a search finds none of the stale tags left.